The layout code reads control geometry through unclear members such as `zxk`, `zxo`, `zxm`, `zxl` and `zxn`. Nobody can tell which edge or size each one means. Layout math should read in plain terms (width, bottom, left, top, right) so it can be checked and maintained without guesswork.

In this file, the constructor sets `InnerWidth` from `owner.ButtonBar.zxk`. The content panel is built as an `OutlinedLayer` sized `gallery.zxk` by `gallery.Height`. Because the second argument is `Height`, `zxk` is very probably the width. The same member reads as width elsewhere: `ComponentCatalog` sizes boxes as `zxk - 4`, and `RoutePanel` places a button at `zxk - ActiveIcon.Width - 9`. The other names fit edges too. `zxo` is used to stack items below one another, so it is the bottom. `zxm` and `zxl` are the left and top of the drawing offsets. `zxn` places an item to the right of another, so it is the right edge.

I will rename these to `Width`, `Bottom`, `Left`, `Top` and `Right` on the control base. Every call site in this file and the related panels then reads plainly. A rename should leave behaviour unchanged, so the best check is that the project builds and the layouts render exactly as before. I still need to look over any other users of these members.